The built test scene puts HUD buttons such as the battle log button directly under the GUIManager root. The game, for example the tutorial that hides GUI elements, looks for them by path under the HUD's Buttons container. The buttons should sit there so those paths resolve.

Right now the BattleLogButton is made with gui.transform as its parent. That puts it at GUIManager/BattleLogButton. The HUD is being rebuilt with Counters and Buttons children, because TutorialDirector.hideGUIElements finds HUD elements by path, for example HUD/Buttons/ShopButton. The shop, map, home and inventory buttons are moving under HUD/Buttons, and the battle log button belongs with them. The simplest fix is to give it gui.transform.Find("HUD/Buttons") as its parent. I would rather do that than build it inside the HUD callback. That way it stays next to the log dialog and alert code that it belongs with, and its showAttackHistory listener stays where it is.

There is one edge case. Find returns null if the HUD and its Buttons child don't exist yet when this part runs, so the HUD must be made first. That ordering still needs a look. Tests that click the log button by its old path need the new path. A test should click GUIManager/HUD/Buttons/BattleLogButton in the village and check that the attack history opens.